The effect-merging branch in ItemInfo's parsing uses cryptic names such as ef_id, existEF, c and p. Readers have to trace each one back to see what it holds. That makes the code harder to review and maintain. The local names should describe their contents, and the parsing behaviour should not change. The same kind of cleanup is happening in other parsers across the project.

Right now, when an effect node is parsed, the code reads "EffectId" into ef_id. It looks in the effects array for an entry whose ItemID matches and stores the result in existEF. If nothing is found, a new effect is appended. Otherwise it reads the optional "Count" and "Price" attributes into nullable ints c and p, each left null when the attribute is missing, and calls existEF.UpdateValue(null, c, p). The logic is correct. Only the short names make it hard to read.

I'll rename them to effectId, existingEffect, effectCount and effectPrice. I won't restructure anything or merge the attribute checks into a helper, because this pass is meant to be a pure rename, unlike the matching ones in MapGen and PVP_LeagueData, which also inline some locals and drop a redundant assignment. All four names are locals, so nothing outside the method needs to change. I still need to confirm that none of the new names shadows a field or another local in the enclosing scope. Existing parsing tests should pass unchanged. One worth having covers an update where Count is present and Price is absent, confirming that price still goes through as null.